Casting divine favour (the divine healing map spell) from the world map heals the party once for every player the loop visits, not once per cast. A single cast should apply one healing aura of level 16 to everyone. Casts should stay balanced, and the message "EVERYONE RECEIVED DIVINE HEALING." should be accurate.

In node_manipulate_Btn_clicked, the divine healing branch loops over the players. Any player with plhp below 1 is resurrected with execute_ressurect at level 16. The call to execute_mapspell_healingaura (caster_index, 16) sits inside that loop body, so the aura that heals the whole party runs once per loop iteration. The fix is to move the aura call out of the loop so it runs once after the resurrect pass, next to the blessing sound and message. Resurrecting first and healing after means revived players also get the aura, which probably matches the intent. I am not changing the aura itself or how it scales.

The test gives player 0 skill 17 and puts it on the tracker. Player 1 gets plhpmax 1000 and plhp 10, and the test clicks MapSpellClicked 0. It asserts that plhp ends at exactly 10 + 300, which is one aura at level 16 on difficulty 3. The high max keeps a stacked heal from being hidden by clamping. I should still check that nothing else in that spell path heals.